On the revolt game result screen, the adjutant recruit panel has two bugs. The gold cost of recruiting is based on the reward's gold prize, not the recruit cost held in the scout data. The try limit is also applied to the wrong button. Once no tries are left, the Behead button greys out while Recruit stays clickable. The wanted behaviour is that recruit cost comes from the recruit gold value and still doubles with each try, Recruit is disabled once no tries remain, and Behead is always available.

GetRecruitGold returns m_RewardInfo.nGoldReward multiplied by Mathf.CeilToInt(Mathf.Pow(2, nTryCount)). The doubling is correct, but the base is the gold reward, and the stScoutData the screen is given also has nRecruitGold. I am switching the base to nRecruitGold and leaving the doubling alone. I am also updating the worked example in the comment so it names the field the code actually reads.

In SetInfo, the label shows the tries left as MaxRecruitCount - m_nTryCount in brackets. The "> 0" check on that value is attached to btnBeheading, while btnRecruit is set to true unconditionally. That is backwards. The try count limits recruiting, and beheading is the way out when recruiting fails, so it should never be blocked. I am swapping the two so that btnBeheading.isEnabled is true and btnRecruit.isEnabled depends on tries remaining. A separate guard in the click handler would also work, but fixing the enabled state where it is already computed keeps the button and the label consistent.

The comment near Refresh() says SetInfo "re-enables both buttons", which stops being true once Recruit can come back disabled. It should say that SetInfo resets both buttons' enabled state. The ordering argument in that comment still holds: the buttons are disabled after Refresh, not before. Tests should check three things. First, the cost for tries 0, 1 and 2 is nRecruitGold, then double, then four times that. Second, when m_nTryCount equals MaxRecruitCount, Recruit is disabled and Behead is enabled. Third, with one try left, Recruit is still enabled. The server-side cost check probably also needs a look to confirm it uses the same base.